The purchase article occurrence list does not tell its owner which article is selected. A split window that hosts it cannot fill its placements pane for the chosen article. Moving the selection should update the owner's detail pane. Re-selecting the same article should not reload it, and emptying the list should clear the pane.

PurchaseArticleOccurrenceWindow currently adds only a constructor to PurchaseOccurrenceWindow, so selection changes get the inherited ListViewSelectionChanged. ListWindowCommon is gaining a Dispatch override that handles the posted 1025 message: it clears lIgnoreSelectionChangedMsg and calls ListViewSelectionChanged with the last kept selection event. That gives me one settled place per selection change to react. I override ListViewSelectionChanged here and take the record from GetSelectedDBRecord rather than from the event arguments. I compare it by reference with oLastChangedItem, so clicking the same article again sends nothing. If the record is empty but the list still has items, I also send nothing, because that is probably a passing state. When oListView.ItemCount is zero, I store and send the empty record, which reaches the owner as NIL and clears its pane.

I don't want to hard-wire the owner's type, because this window can live in several hosts. So I check with IsMethod for AGGREGATEDOCCURRENCECHANGED and use Send, and owners without that method are left alone. The wait cursor goes around the call because filling the placements pane can be slow. Tests should check four things: a new article sends exactly one notification, the same article sends none, an emptied list sends NIL once, and an owner without the method sees nothing. Whether the overridden base behaviour must still run needs a look.